The company view model in TurnUp.ViewModels.Company does not build. It imports namespaces that the compiler cannot resolve, and it probably refers to VariableSlotsListData in a way that is missing or ambiguous. It should compile with the same behaviour, so the app builds again.

The file's using block imports TurnUp.Models.GroupTreatment, TurnUp.ViewModels.Initial and TurnUp.Models.ReservationModels. These probably no longer exist, or never existed, in this project. Other files in the same cleanup drop similar stale usings, such as TurnUp.Models.ReservationModel and TurnUp.Helper. I'll remove the three imports. I still need to check that no type in this file relied on them, because if one did, removing the import only moves the error somewhere else.

VariableSlotsListData lives in TurnUp.Models.Slots. I'll bind it with a using alias rather than importing the whole namespace. TurnUp.Models.Slots also holds other types, such as LastMinutesListData, whose names may clash with types from the namespaces already imported here, like OpenSlotsModel or CompanyModel. An alias resolves just the one name and leaves every other lookup as it is. Qualifying each use in full would also work, but it is noisier. The test is simply that the project compiles and the company screens load slots as before.